When I save a strategy from the strategy editor, for example after opening it with "+" on a pair-search row, the strategy I am actually editing is never stored or registered. Only the other basket configs are. Saving should store and register the edited strategy itself, so the "New strategy registered" confirmation appears for it.

Right now SaveChange writes the leg share counts and the Params values into CurrentConfig. It then loops over BasketConfigs, copies those values into each of them, and passes each one to AddUpdateStrategy and RegisterStrategy. The doc comment says outright that only the other configs are passed on. So CurrentConfig, the one the user named and edited, is updated in memory but never persisted or registered. When the editor opens with a single new strategy, as it does from the Johansen pair search, probably nothing useful gets registered at all.

The fix is to await AddUpdateStrategy and RegisterStrategy on CurrentConfig right after its parameters are filled in and before the basket loop, then update the comment to match. I still need to check whether BasketConfigs can contain CurrentConfig itself. If it can, that config would be saved twice. A UI test should open the editor from a three-leg search row, check that it holds all three legs, set the name, press Save, and wait for the "New strategy registered Johansen XSTO" snack. That flow also depends on the row splitting in the search component trimming the spaces around each symbol.